In the importer that walks EDMD items to build traces, filled areas and pads, the loop variable for shape elements is called `staeObj` everywhere. The name is cryptic and says nothing about what it holds. It also sits next to clearer names like `StratumObj`, `cs2dObj` and `isfObj`, which makes the nested matching logic harder to follow and review. I want the shape-element loop variable to have a descriptive name in every place it is used, so the stratum, condshape and inter-stratum paths read clearly. Behaviour must not change at all.

Each of these paths does the same thing. It iterates `ShapeElements()` and matches an element's `id` against a stratum's `ShapeElement[0]`, a `FunctionalItemShape5[i].ShapeElement`, or an inter-stratum feature's `ShapeElement`. It then looks up the `EDMDCurveSet2d` whose `id` equals the element's `DefiningShape`. In every case the loop variable is `staeObj`. What it holds is an `EDMDShapeElement`, and "stae" doesn't obviously abbreviate that. Someone reading the deeply nested loops has to check the declared type to know what the variable is.

The variable turns up in several places. It is the trace-building block for copper single items, where it also supplies `trc.Name` from `Description`. It is the condshape filled-area block, where it supplies `filledArea.Name`. It is the stratum pad path, where it is passed to `DefineNewPAD` along with its own `ShapeDescriptionTransformation`. It is the inter-stratum feature pad path, where it is passed to `DefineNewPAD` with the item instance's transformation and the identifier number. Every reference has to be renamed together, or the code won't compile. Each `foreach` scope is separate, so the rename never shadows or collides with another variable.

I'll call it `shapeElementObj`. That follows the file's existing pattern of a descriptive stem plus `Obj` (`StratumObj`, `ItemObj`, `isfObj`). I considered a shorter name such as `seObj`, but it would be nearly as opaque as the current one. A fuller name like `shapeElement` would break the `Obj` convention used by its siblings. I'm not renaming `cs2dObj` or `isfObj` in this pass. They are at least guessable from their types, and keeping the change to one identifier makes review trivial.

Edge cases are only about making the rename complete and exact. The lookups that use `[0]` on `StratumObj.ShapeElement` stay as they are. So do the `break` statements after `DefineNewPAD`, the delta-based layer matching, and the `CurveSet2d5` check in the inter-stratum path. Argument order to `DefineNewPAD` must stay the same: curve set, shape element, transformation, name. Only the variable identifier changes. The stratum call still passes the element's own transformation and an empty name. The other call still passes the instance transformation and `ItemObj2.Identifier.Number`. Outside these loops, `staeObj` may survive in other methods or comments. I should search the project for any remaining occurrence so the naming ends up consistent rather than half done.

Nothing else has to change. The variable is local to each loop, so no public signature, serialized field or other file depends on its name. Since the compiler enforces every reference, a clean build is the main check that nothing was missed.

For tests, the point is that output is unchanged. An existing EDMD sample that exercises all four paths should produce the same result before and after: copper traces, condshape filled areas, stratum pads and inter-stratum pads. Trace and filled-area names should still come from the shape element descriptions. Pad names should still come from the element description on the stratum path and the identifier number on the inter-stratum path. Comparing the generated board structure, or a serialized dump of it, against a baseline taken before the rename would pin this down.